The customer photo creation page keeps all of its controls, flags and event handlers as locals and local functions inside one very large layout method. Nothing else can reach that state, the same detach handler is subscribed twice and has to survive running twice, and the inputs (catalog, model library, appearance upload, style, backgrounds) each call into the view model or the window in their own way. I want the page's state and behaviour to live in one object per form. The layout must stay the same and teardown must still release the collection and composer subscriptions. The goal is to make the page easier to maintain and test.

Right now `CreationPhotoWorkspace` declares a long block of locals set to `null!`: the sections, the galleries, the outfit and accessory combos, the pose radio buttons, the scroll viewers, the identity frame, `detailCards`, `detailOrdinal`, `refreshing`, `identityPath` and the three stored event handlers. Local functions such as `RefreshProductImages`, `OnDetach`, `OutfitResolve`, `SyncIdentityPreview`, `PersistReplicatePose`, `RememberPhotographyActions`, `RefreshRequirements` and `RefreshPhotoViewport` capture them. The `changes` and `appearanceChanged` lambdas are built inline. `OnDetach` is attached to `form.DetachedFromVisualTree` twice, and a comment warns that it must tolerate running again. All of this state exists only as closure captures, so no other code can reach it.

I plan to move that state onto a per-form object, `PhotoCreationForm`. It is built at the top with `c = vm.Composer`, `owner = this` and a fresh `Grid`. To keep the rest of this long method as it is, I will rebind every former local except `c` with `ref var` / `ref T x = ref f.x`. The existing assignments such as `normal = PhotoGallery(...)` or `outfit = outfitIdentity` then write straight into the form's fields, and the layout, restore and detach code reads them back from the same place. I considered rewriting every use to `f.x`, but the ref aliases keep the body almost unchanged and lower the chance of a missed reference. This works because `f` is a class instance, so the refs point into heap fields.

The handlers become named methods on the form. Detail tiles are refreshed by `f.RefreshDetailTiles`. The two detach concerns split into `OnDetailTilesDetached` and `OnFormDetached`, so neither has to be idempotent against itself. Outfit selection goes through `OnOutfitSelectionChanged`, the identity preview through `RefreshIdentityPreview`, and the pose toggles through `OnReplicatePropertyChanged` and `OnFreshPropertyChanged`. The two size handlers and the fixed-actions handler also become methods, and the composer and appearance handlers become `OnComposerPropertyChanged` and `OnAppearanceImagePropertyChanged`. The button callbacks now go through the form as well: product images, catalog sources, model-library identity, appearance upload, photo sources, style and backgrounds. The upload and preview-frame file input uses `FileInputKind.Image` and sends paths to `f.AttachAppearanceAsync` and single paths to `f.ShowNotification`.

Other code has to change along with this. The form's style picker calls the owner's `ChoosePhotoStyleAsync(form)`, which replaces `PickCreationPhotoStyleAsync`. `PickLibraryModelAsync` should return a named `(Model, Path)` tuple so the form's identity picker reads clearly. The old `changes` lambda ignored events during `BatchFormSync` and `restoring`, filtered to a fixed set of property names, and then called `vm.CreateCommand.NotifyCanExecuteChanged()` and `OnChanged`. I still need to check that `OnComposerPropertyChanged` keeps those guards and still refreshes the create command. The new comment says it also re-runs the layout, outfit choices, identity preview, reference help and clear button.

Ordering matters. `refreshing` must still start false before the selection handler is attached, and the outfit choices are filled after it. `identityPath` is cleared before the preview refresh so the preview is not skipped as unchanged. `Restore()` still runs last. The clear button's visibility is still set directly, long after its binding.

A test should build the workspace, add and remove product images, and check that the detail tiles follow. After detaching the form, further collection and composer changes must no longer reach it. Switching outfits while `refreshing` is set must not be treated as a user choice. Dropping a file on the identity frame should go through the same path as the upload button. Resizing should still recompute the columns and the requirements.